Admin and user passwords are written to the database exactly as typed, and the tests even check that the stored value equals the plain text. Stored passwords should become salted hashes. Login, registration, password changes and profile updates must keep working, and saving a profile back unchanged must not break the existing password.

Today the admin tests check that after InsertUser the stored password for "root" is "1". The update test expects getAdminByName("admin") to serialise through ObjToJson to exactly the adminreg object that was passed in. Once the DAL hashes on insert and update, and Login checks against the hash, both assertions fail. Each hash uses a random salt, so I can't predict the stored string. Instead I assert it differs from the plain text, and that Login("root", "1") still succeeds.

For UpdateAdminByName I copy stored.password into u before comparing the JSON, so every other field is still checked. The subtle case is a caller that fetches a record and saves it back with the hash in the password field. UpdateAdminByName only rehashes when the incoming password differs from the stored one, so I pass stored back in and then assert that Login("admin", "p") still works. That guards against hashing the hash. The user tests need the same changes.